The plugin management control's state and startup-sort combo boxes do not show the rows stored in the database. They should list the stored PluginState and StartupSort entries, just as they would if bound to the designer's data set, so users can pick real values.

In OnDataSourceChanged I replace the combos' data sources, which the designer bound to the empty pluginData1. Right now I hand each combo a single DataTable pulled out of the freshly loaded PluginStateBLL or StartupSortBLL DataSet. The combos probably still carry the DataMember the designer gave them, "PluginState" and "StartupSort". Those names only make sense against a data set. Against a DataTable, binding looks for a member of that name on the table itself, so the list comes up empty or the binding fails. That needs a quick check in the designer code.

I could clear DataMember and keep passing the table. I prefer to pass the whole DataSet instead. That keeps the designer's DataMember meaningful and matches how the control was first bound to pluginData1. DisplayMember and ValueMember probably stay valid column names under the chosen table, but they need a look. I am also rewording the summary so it says the DataMember names pick the tables. A test should load the control and check that each combo lists the stored rows.